When an error report can't be uploaded, the app asks the user to email the report zip by hand. But the zip is deleted anyway, and after a failed upload it can stay locked, so there is nothing to attach. The zip should stay and be free to open and delete. Separately, a street containing '#', such as "60 Wall Street #4", should still geocode correctly.

Right now the report path always calls File.Delete(zipFile) after SendTheMessage, even when sendResult is false. The mail the user gets names a BamLogErr_KB1TST_ zip that no longer exists. On the upload side, a throw from GetRequestStream or a write skips fs.Close(), so the FileStream stays open until collection. I'll delete the zip only when the upload succeeded, and close the file in the catch. Attaching the zip to the mail some other way would change the fallback flow, and the message already tells the user to attach the named file. The existing test only checks that the mail contains the prefix and "ErrorReportTest". I'll strengthen it: take the zip name from the mail with a lazy match up to ".zip", resolve it against the current directory (probably where the zip is written), open it with FileShare.None to prove no handle lingers, then delete it so later tests start clean.

For geocoding, the address is probably put into the request without escaping. A '#' then ends the query as a fragment, and the lookup sees a truncated address. The test sets AddressLine1 to "60 Wall Street #4" and resets Latitude to 0. It then expects GetLatLongFromYahoo to succeed and Latitude to come back as 44.087, which shows the whole address was sent.